Production machines misbehave in three ways. A machine with several input slots stops producing whenever its first input slot is empty, even when the other slots hold ingredients. When the active recipe changes, progress carried over from the previous run still affects the new one, although the saved accumulated time is reset. Fuel accounting rounds in the player's favour: a fuel unit that is only partly burnt is never taken from the slot. Production should stop only when every input slot is empty, start cleanly after a recipe change, and take a fuel unit as soon as burning starts on it.

The empty-input check in this production controller loops over sumInputChestSlot, but the body either breaks on a non-empty slot or returns false on the first pass, so only the first slot is ever examined. The intent is that production continues while any slot holds something. I keep the loop and the break on the first non-empty slot, and return false only when the empty slot is the last in the list, by comparing against sumInputChestSlot[Count - 1]. That compares references. It probably works if the save layer hands back distinct slot objects, but I should check that. An empty list skips the loop completely and falls through to the recipe lookup, so that path needs a look too.

When ifRcpChd is true, the code resets the saved output accumulation time to 0, but the local timeAccumPrevious still holds the old value and is probably used later in the same call. Resetting it too keeps the new recipe from inheriting old progress.

For fuel, the else branch subtracts the buffer from secondReal, floors the remainder by oneFuelConsumeSec and keeps the modulo as the new buffer. In the comment's example, 17 seconds with a buffer of 3 and 5 seconds per unit leaves 14, takes 2 units and keeps a buffer of 4, which is time that no unit paid for. I switch to ceiling division: 3 units are taken and the buffer becomes 15 − 14 = 1, the unburnt part of the last unit. An exact multiple leaves a buffer of 0. Tests should cover that example, an exact multiple, the case where the slot holds fewer units than itemConsume (the amount could go negative), the all-empty and partly-empty input cases, and accumulation after a recipe change.